The caret blink and keyboard repeat settings dialog does not work yet. When it opens, its sliders do not show the user's current keyboard repeat delay, repeat rate or caret blink time. The preview cursor does not blink. OK, Apply and Cancel do nothing useful. The keyboard constants are also mislabeled against the Win32 values they hold, so any call that uses them would read or write the wrong setting. The dialog should open showing the current system values and preview the blink rate live. OK and Apply should write the keyboard delay and repeat rate back to the system. Apply should only be enabled while there are unsaved changes.

Right now the form only enables visual styles and builds its components. Nothing reads or writes system parameters. The constants are the first problem. The class has SPI_SETKEYBOARDSPEED as 10, SPI_SETKEYBOARDDELAY as 11, and two caret constants at 22 and 23. In the Win32 SystemParametersInfo action list, 10 and 11 are get and set keyboard speed, and 22 and 23 are get and set keyboard delay. The caret names on 22 and 23 are wrong. I'll rename them to the two keyboard get/set pairs so the reads and writes hit the intended settings.

On load I read the delay and speed through the ref-int form of SystemParametersInfo and the blink time through GetCaretBlinkTime, then put those values on the three track bars. Setting a track bar's Value raises ValueChanged, and the change handlers turn Apply on, so the load handler has to disable Apply at the end or the dialog would open looking dirty. The blink slider's handler also updates blinkTimer.Interval, so the preview follows the slider. The timer's Elapsed handler toggles the visibility of cursorPictureBox.

OK and Apply share one routine that writes the delay and speed with SPIF_SENDCHANGE, so other applications see the change. Apply disables itself afterward and Cancel just closes. I still need to check several things. There must be a SystemParametersInfo overload that takes the uiParam value plus an int pvParam, and SPIF_SENDCHANGE must be declared. The designer has to wire Load, the button clicks, ValueChanged on every track bar, and blinkTimer.Elapsed. The timer is a System.Timers.Timer, so its SynchronizingObject should point at the form, or the visibility toggle runs off the UI thread. Each track bar's Minimum and Maximum must cover what the system can return, because an out-of-range Value throws during load. That matters most for the blink slider. GetCaretBlinkTime can return a value that does not fit the slider's range once cast to int.

Tests should pin the four constant values to 10, 11, 22 and 23. They should check that Apply is disabled right after load and becomes enabled after any slider moves. They should check that Apply and OK write the current slider values and that Cancel writes nothing.